Reading through the stream-buffering wrapper breaks on pipe-like input. When the source cannot seek, asking for its length throws. A source that hands back fewer bytes than requested before it ends corrupts what is buffered and what callers receive. Data lands at the start of the caller's array whatever offset they pass. The returned count includes bytes the caller never gets. ReadByte returns 0 at the end instead of -1. Such wrapped streams, including trickling or non-seekable ones, must read exactly like a plain file, with a correct length and a clear end.

Today the Length getter returns the larger of the stream's length and the buffer's length, or just the stream's length. A stream that cannot seek usually throws on Length, so that path fails. I can't track the length as reads go, because the caller wants the total now. When the stream cannot seek and a buffer exists, I'll save the buffer's position, move to streamPosition, copy the rest of the stream into the buffer, advance streamPosition, and restore the position. The buffer's length is then the true total. Seekable streams keep the old branch.

The Read path has several faults in one place. It asks the stream for `loaded` bytes, which is the gap plus `count`, and trusts a single Read call. A short read leaves zeros in `temp`. Those zeros are still written into the buffer for the full `loaded` length, which inflates its length and records bytes that never existed. I'll loop on stream.Read until every byte is in or a call returns 0. Then I'll write only `isloaded` bytes to the buffer. The count added to `read` also included the skipped gap, so it overstated what the caller got. It becomes `isloaded` minus the gap, floored at zero. `streamPosition` still advances by everything read, gap included, because the gap bytes do sit in the buffer at their true offsets.

`copyRange` always wrote to index 0 of the destination and ignored the caller's `offset`. I'll give it a destination offset and pass `offset` through. Its bounds check on the source is unchanged and still holds, since `temp` is exactly `loaded` long. If the stream ends early, the copied tail of `temp` is zeros, but the reported count tells the caller how much is real.

`ReadByte` returned `b[0]`, which is 0 at the end. It should return -1 when Read yields nothing, as callers of Stream expect. A test should use a non-seekable stream without a Length that gives at most a few bytes per call. It should check a full round trip through it, a read after seeking forward, and the end-of-stream behaviour. The reader classes on top probably need the same loop-until-full reads and end checks in their peek methods.